The PDF report's section of calculation notes ("Berechnungshinweise") leaves out the note on the pension for incapacity for service, even though the pension results carry that hint text. It should appear as the first of the three calculation notes, under the bold title "Ruhegehalt Dienstunfähigkeit", with its own outline entry, so readers see how that pension was worked out.

The report already draws a note for the accident pension. It builds a one-column TableNeu_NEU at the current yPos, adds a bold title row and a body row, and strips HTML tags from the body text. The bool flag decides between measuring and drawing, and the method returns the table height. The outline entry is added only when drawing, so a measuring pass leaves the outline alone. The results object holds HinweisBerechnungPensionDienstunfaehigkeit, but no code prints it, so I add a matching method that follows the same pattern rather than making one general note routine. The neighbouring notes are written separately, and keeping the same shape means the page-break code that measures first and then draws can treat all three notes the same way.

The outline entry must be guarded against a null OutlineContainer, and it uses pdf.CurrPageNumber. The method is no use until the code that lays out the notes calls it ahead of the accident note, in both the measuring and the drawing passes. That caller still needs a look, including whether an empty hint should skip the note. A test should check three things: measuring adds no outline entry, drawing adds exactly one entry titled "Ruhegehalt Dienstunfähigkeit", and both passes return the same height.